The developer control's "jump to map area" action assumes every area holds exactly 40 stages. If the project's configured stages-per-area value differs, it computes the wrong area count and moves to the wrong stage. It should follow the configuration.

In the click handler, the code divides CapsConfig.TotalStageCount by a literal 40 to get the number of areas. It clamps the requested area to that count, calls ChangeMapArea(area - 1, true), then moves to stage (area - 1) * 40 + 1. The stage count already comes from CapsConfig, and CapsConfig.StagesPerArea already holds the per-area size. Only this literal duplicates it, so a change to the config would make this debug tool drift quietly. I'll use CapsConfig.StagesPerArea in both places. I won't add a local constant, because that would just repeat the duplication.

Integer division still drops a partial last area, so clamping keeps the same meaning. The comment above still says 40 and gives "area 3 → stage 81" as an example. That example is correct only at the current value, so I should word it in terms of the config. A test should check that area n lands on stage (n - 1) * StagesPerArea + 1, and that a requested area above TotalStageCount / StagesPerArea clamps to the last full area.